The file tables that the library hands to the app do not agree on column names. This month's and the other period's lists use "File Type", "Modified Date", "Created Date" and "Last Access Date". The extension, attribute and size lists use "File Name" and "Date Modified". The largest-files list uses "File", "FileLocOnly" and "LastModified". The same grid therefore shows different headers for the same data, and the app's filters have to guess which name a given table uses. Every file table should use one set of names: Name, Path, Type, Size, Last Modified, Created and Last Accessed.

The two table builders in DiskDriveDetails, the monthly one and its sibling, each build an eleven-column DataTable. The columns are Name, Path, "File Type", Size, "Size on Disk", "Modified Date", Attributes, "Created Date" and "Last Access Date", plus the raw SizeInBytes and SizeOnDiskInBytes. Each method also switches on a property string whose cases are "Created Date", "Last Access Date" and "Modified Date". That string picks which timestamp the filter tests. Any other value falls through every case, and the caller gets an empty table that still has all its columns.

The problem is that each family of tables was named on its own terms. The filter code in the app builds DataTable.Select expressions against names like FileName, FileType, ModifiedDate and CreatedDate. Those names do not match the display names used here, so a filter written for one table cannot be trusted on another. The grid headers also change depending on which query produced the rows. The fix I want is a single vocabulary shared by every file table: Name, Path, Type, Size, Size on Disk, Last Modified, Attributes, Created and Last Accessed.

I could leave the column names alone and map them to friendly headers in the UI, through captions or grid header text. That would only fix the display, though. The Select expressions work on the real column names, so a caption layer would leave the filter mismatch in place and add a second naming scheme to keep in sync. Renaming the columns themselves, the same way in each builder, removes the mismatch at its source.

I will also rename the property case labels to "Created", "Last Accessed" and "Last Modified", so the value a caller passes is the same as the column it filters on. The catch is that the fall-through is silent. A caller that still passes "Created Date" will not fail; it will get an empty table. Every call site that passes these strings needs a look and an update, and the doc comment has to list the new values. I will keep the column order and the two raw byte-count columns as they are, so code that reads by position or by SizeInBytes is not disturbed.

The names with spaces need care in filter expressions. Inside a DataTable.Select string, "Last Modified" and "Last Accessed" have to be wrapped in square brackets. "Name", "Type" and "Created" can go bare. The app's name filter, type filter and date-range filters must switch to the new names with that bracketing. The extension, attribute, size and largest-files builders elsewhere also need renaming to the same set, or the single vocabulary does not hold.

A test should build each table and check the exact column names and their order. It should call both builders with "Created", "Last Accessed" and "Last Modified" against files whose timestamps fall inside and outside the window, and check which rows come back. It should also pass an old value such as "Created Date" and confirm the result is an empty table that still has all eleven columns. Finally, it should run the app's filter expressions, including a bracketed "[Last Modified]" range, against a table from each builder, to prove that one filter now works across all of them.